Polling a request's isConnecting or hasComplete can freeze the game's frame for up to a second while a reachable server has not answered yet. Each poll should return at once, and the scripted `wait` command should still let replies and the game's real-time timers behave as they would on a phone.

Right now both getters call Settle, which spins for up to 1000 ms until connecting clears, unless the owning AsyncTcpRequest has marked itself offline. Settle exists so a reply shows at the next poll however fast frames run. That matters because the script driver's `wait` steps a fixed number of frames with no regard for the clock. So the blocking is really compensating for a driver that runs faster than real time, and it costs the real game a stalled frame on every poll while a reachable server has not yet answered.

I would rather fix the driver. `wait` should step at EngineHost.kStep, sleep whenever it gets ahead of a Stopwatch, and stop early if EngineHost.quit is set. Once that is in place the getters can just return the volatile fields. The owner back-reference, the offline flag, and the code that sets and clears them in Send, the retry catch and Connect all become unnecessary, so I remove them. One edge to keep in mind: the driver still takes one extra Step after the loop. A test should check that a poll never blocks, and that `wait` for N seconds takes roughly N seconds of wall time, long enough for a local server's reply to appear.